The talk-bubble page modes, like several other UI modes, go through UnityScript and Boo runtime helpers to do ordinary C# work. Length checks use UnityScript.Lang.Extensions.get_length, null tests use RuntimeServices.EqualityOperator, and a throwaway `temp` variable stands in for a literal `true`. This is noisy, harder to read, and ties plain logic to scripting runtime libraries. The wanted outcome is idiomatic C# in these modes, with exactly the same activation and deactivation behaviour.

In the inactive mode's Update, the bubble activates when there is no celebration, girl info is not showing, and TalkBubble is non-empty. The length test goes through UnityScript.Lang.Extensions.get_length. The active mode's Begin null-checks the text control with Boo's EqualityOperator. Its Update uses a cast-to-object null check, get_length, and a local `temp` set to true for the Celebrate comparison. Each of these can be plain C#. TalkBubble.Length works because string.IsNullOrEmpty or an earlier `== null` check short-circuits before it, so there is no new null dereference. The `(object)` cast on TalkBubble can go, since string equality against null is the same test. `bubble_text != null` is fine for the UIControl_Text control, though it is probably worth a look at whether that type overloads equality. The same cleanup is underway in the menu bar and level-up modes: null checks, string concatenation through op_Addition, and an int cast on GetLevel. Those files are being handled too.

I am keeping the boolean expressions as they are, including the redundant `Length > 0` after IsNullOrEmpty and `Celebrate == true`, instead of simplifying further. That keeps the change a pure syntax swap that is easy to check. A test should pin down that null, empty, and non-empty bubbles still switch between Inactive and Active as before. It should also check that a changed TalkBubble or a celebration still sends the mode back to Inactive.